The chapter master data lookup and sort code is hard to read. Simple conditions go through chains of throwaway boolean temporaries (flag, flag2, flag3, flag4). The sort switch copies its option into an unused local first. Comparison delegates and the dictionary's enumerable type are spelled out by hand where C# infers them, and the match counter has the vague name num. Please tidy the search (GetData, GetDatas, the "id"/"area_id" search path) and Sort so the logic is easy to follow. Behaviour must stay exactly the same: same matches, same order, same sort results.

The class searches and sorts entries in its dictionary. For "id" and "area_id" the search path calls GetDatas, stores the result in a local array, and then copies it to result. GetData walks the dictionary and returns the first ChapterMasterAllData whose IsMatch succeeds. GetDatas collects every match, growing the array by one slot at a time with Array.Resize whenever array.Length <= num + 1. Sort copies the dictionary into a list and, for the "id" option, sorts with IdDescCompare or IdAsceCompare depending on sortType. None of this is wrong. The problem is noise: every condition is first stored in one or two booleans that are each read once, the switch assigns sortOption to an unused local key, and each loop casts this.dictionary to IEnumerable<KeyValuePair<string, AbstractData>>.

The cleanup is mechanical, and I want it to stay that way. I inline the booleans straight into the if statements. I assign GetDatas' return value directly to result. I switch on sortOption itself. I pass the comparison methods as method groups, which List.Sort resolves to its Comparison overload because a method group cannot convert to IComparer. I drop the enumerable cast and rename num to count. I'm keeping the one-slot-at-a-time Resize pattern and its exact comparison unchanged, along with the `as` casts and the object-initialised chapterMasterAllData in GetData. Changing how the array grows, or replacing the loop with LINQ, would be a separate decision and would make this harder to review as a no-op.

The one point to check is the cast removal. If dictionary is a Dictionary<string, AbstractData>, which is likely since a List is built straight from it, enumerating without the cast uses the struct enumerator instead of the interface one. The pairs and their order are the same, so matches come out identically. If dictionary's declared type is something else, I need to confirm that its enumerable element type is still KeyValuePair<string, AbstractData> so that current.Value keeps working. Nothing outside this file should need to change, because no signatures move.

A test should confirm the behaviour is unchanged. Searching by "id" and by "area_id" should return the same entries in the same order as before. A search with no matches should give an empty array. GetData should return the first matching entry. Sorting by "id" should give the same ascending and descending orderings, and any other sort option should still leave the list in its copied order.